The hero aims by setting a track time on an aim clip from code (AnimationController.Rotate uses 0.75 for an aim up at 45 degrees), but nothing checks that our skeleton runtime actually poses the bone from such a time, or that a BoneFollower on that bone turns with it. When the skeleton is flipped in x, the hand should mirror: the bone angle should become 180 minus the angle, and the follower should flip and move to the mirrored side. The track should keep playing afterwards, and clearing it should return the bone to its setup pose. Aiming and facing left depend on this.

The hero's aim is driven by placing a track on AnimationState and writing its TrackTime directly, then letting the next Engine.Step apply it. For that to work, the runtime must sample the "right_hand" timeline at the written time rather than only at time it advanced itself, and the BoneFollower on the hand object must read the posed bone. The clip, by its keys, turns "right_hand" from -90 degrees at time 0 to 90 at time 1, so 0.75 should give 45 degrees, and the follower's euler z should be 45 while its local position stays where I placed it. I still need to check how the runtime applies a track time set by code and how the follower handles FlipX; probably one or both need work, which is why other files change alongside this.

The flipped case is the subtle one. With Skeleton.FlipX true, the world angle a should become 180 - a, so 45 becomes 135. The follower should take the flip as a local scale y of -1 and a mirrored x position, -0.3 instead of 0.3, so that its right axis points up and to the left, roughly (-0.7071, 0.7071, 0). Checking transform.right, not just the euler angle, guards against a flip expressed as a rotation that happens to give the same z but the wrong handedness.

After that I want the track to keep advancing on its own: six frames at 60 per second at the clip's 180 degrees per second should add 18 degrees to the 45, so I compare to two places. Then ClearTrack(1) must let the bone fall back to its setup rotation of 0, and with FlipX still on the follower should sit at 180. I set TrackTime again after flipping so the flipped assertion does not depend on the frame just stepped. The test starts from P3Setup.Fresh and loads "hero/hero_1_SkeletonData" from Resources so it uses the real hero data.